On the special-items list page (ListaPosebnihArtikala), the search box does nothing: typing in it leaves the full list of counted special items on screen. Users need to narrow the list by typing part of an item's name or code, matched without regard to letter case, and get the whole list back when the box is cleared. Long lists are otherwise tedious to scan.

Today the list of PopisaniArtikli is loaded from sqliteDBService.GetPosebniArtikliById(IdPopisa) into a local variable and bound straight to ItemsCollectionView.ItemsSource. Entry_TextChanged is empty, so the entry has no effect. To filter, the handler needs the loaded list, so I'm promoting lstPoistaniArtikli to a field and assigning it in the same load path. I'd rather filter that in-memory list than query SQLite on every keystroke. The list is already loaded, and a LINQ Where over it is cheap.

A blank or whitespace-only text restores the full list. Otherwise I keep items whose lowercased Artikal or Kod contains the lowercased text. Kod can be null, so I coalesce it to an empty string. I'm assuming Artikal is always set, but that probably deserves a check. If the user types before the load finishes, the field is still null and Where will throw, so I should guard for that. Tests should cover mixed-case matches on name and on code, a null Kod, and clearing the filter to get the full list back.